The desktop forms cannot tell whether the worker service is running. The worker already records this in the Pyramid database's StatusCheckService general setting, but nothing reads it back. The desktop needs that status, reported as stopped when the setting is missing, so it can show whether the worker runs.

The general setting service today only writes the worker's status. SetStatusCheckService stores the flag, and SetStatusCheckInternet and SetStatusCheckTaxApi store the others, but nothing returns the stored value. The new desktop base form has to turn that flag into a Running or Stopped ServiceControllerStatus. So I'm adding a reader beside the setter and declaring it on IGeneralSettingService. It queries CmsDbSet for the row named GeneralSetting.NameStatusCheckService and selects only Value. Stored values come from bool.ToString(), so bool.TryParse reads them. A missing row gives null, and an unparsable value gives false, which is what we want: no record means not running.

I'm returning ErrorExceptionResult<bool> rather than throwing, to match the style of the service. A database failure sets IsSuccess to false and carries the message, so the form can log it and keep its last status. Tests should cover four cases: a "True" row gives true, a "False" row gives false, a missing or garbage value gives false, and a failing query reports IsSuccess false with the error message.